When the UI language changes, live Translation objects should update their translated text, and disposed ones should stop reacting. The language-switch test does not check this yet, so a Translation could leak subscriptions or never refresh without anyone noticing.

The test currently hooks the translator's LanguageChanged event, loads German, and asserts that the language, the change count and a direct Lookup of "StartMenu_Caption" are all correct. It never looks at Translation instances, which probably listen for language changes themselves and re-resolve their "#key" Text into Translated. So nothing pins down that a live instance updates, or that Dispose unsubscribes it.

I create two Translation objects with Text "#StartMenu_Caption" on the UI thread through UIHost.Run, before the try block, and dispose one of them right away. After LoadLanguage("German") I assert that the live one reads "MacroTube auf Deutsch" and the disposed one still reads the English "MacroTube". That covers both sides: updates reach subscribers, and disposal really detaches. I keep these asserts in the same test instead of writing a new one, because it already does the language switch and the cleanup.